The client's channel handshake needs the server's public key, but that key is not part of the sources, so today nothing provides it unless code assigns it by hand. The client should pick up a PEM key placed in the app's persistent data folder at start, so each install can supply its own.

Right now the constructor only splits the host and port and subscribes Update to the event dispatcher. PublicKey is just a settable RSA property, so unless some caller assigns it, it stays null. I want the constructor to look for a fixed file name under UnityEngine.Application.persistentDataPath. When the file exists, it creates an RSA and imports the PEM text into it. Persistent data fits because the key has to stay out of the sources. Loading it as a bundled TextAsset through Resources.Load, the way the holiday config is read, would put it back into the build. I keep the file name as a public constant so tooling and docs can refer to it.

When the file is missing, PublicKey stays null, so current callers see no difference and the setter can still override it. If the PEM is malformed, ImportFromPem throws out of the constructor. I also need to check that the Unity runtime in use supports ImportFromPem. Tests should confirm that PublicKey is loaded when the file is present, stays null when it is absent, and can still be assigned afterwards.